Messages sent over the pipe to the virtual driver get garbled or cut off when they contain non-ASCII text, such as a name like "Zoë", or when the pipe delivers a message in several pieces. The size header and the receiving side should agree, so that every message arrives whole and decodes correctly.

The framing header written in TransmitData is '<Size>0xTTTTTTTT</Size>', and it currently holds data.Length. That is a count of UTF-16 chars, not bytes. The payload is probably written as UTF-8, and then any multi-byte character makes the declared size smaller than the real byte count, so the reader stops early and leaves trailing bytes to corrupt the next message. I'll compute the size with Encoding.UTF8.GetByteCount(data) and say in the comment that it is in UTF-8 bytes. On the read side, the helper issues a single pipeFStream.ReadAsync and returns however many bytes it got, but a pipe may return fewer than asked for.

I'll loop until count bytes are in or a read returns 0, so a closed pipe still ends the loop, then pass back the real cnt. A test should go through TransmitData and ReadMessageAsync with a stream that caps each read at 8 bytes, then check that "<Name>Zoë</Name>" comes back intact.